Typing a number into the property grid does not work for most editable rows: the delays, the retry count, the flash command delay and the many rows backed by the numbered string-source converters. The grid accepts the text, but committing it fails with an error and the value never changes. The converters claim they can take strings yet cannot actually turn the text into a value. Typed numbers should be parsed into the property's own numeric type (unsigned 32-bit, byte, unsigned or signed 16-bit, signed byte) and stored, so users can edit these settings directly.

Every converter in this file derives straight from TypeConverter and overrides only CanConvertFrom. That override reports that string input can be converted and leaves other source types to the base class. No class overrides ConvertFrom, so the actual conversion falls to TypeConverter's own implementation. That implementation does not know how to turn a string into a number and throws NotSupportedException. The grid therefore offers the row for typing, calls ConvertFrom on commit, and fails. The doc comment even says the conversion "is left to the TypeConverter base", which describes the bug rather than a design choice.

One option is to write a ConvertFrom in each class that parses the text. There are thirty-six classes here, and the comments already warn that a change to one must be repeated in all of them. Thirty-six hand-written parsers would be thirty-six chances to get culture handling, whitespace or overflow slightly different. The framework already ships converters for each primitive numeric type: UInt32Converter, ByteConverter, UInt16Converter, SByteConverter and Int16Converter. Each one parses strings, handles the culture, and returns the correctly boxed type. Changing only the base class keeps every CanConvertFrom body untouched and gives each class a working ConvertFrom. I will also rewrite the summaries so they say the conversion comes from the framework converter of the property's type, and that the numbered converters now differ only in that base.

The hard part is choosing the right base for each class. The boxed result has to match the property's declared type exactly. Otherwise PropertyDescriptor.SetValue fails just as it does today, only with a different exception. I have to check every property that carries each converter. BmsDelayTypeConverter, BmsRetryTypeConverter and DelayCommandTypeConverter decorate uint properties. The StringSourceConverter classes are a mix of byte, ushort, sbyte and short, and I will assign each base from the actual property type. If one converter were shared by properties of two different types, this approach would break it, so I need to confirm that no converter is shared that way.

Range limits are the next thing to check. The retry clamp to 1..10 and the 10..100 msec command delay are still applied in the setters, and that does not change. The narrow framework converters do add one new failure, though. ByteConverter rejects "300" and SByteConverter rejects "200" with an overflow error, where a clamping setter might have expected to correct them. Where a property should clamp out-of-range input rather than refuse it, the converter needs to do the clamping itself. That belongs elsewhere and not in these plain converters. Negative input into the unsigned converters is refused the same way, which is acceptable for delays.

Elsewhere, StringToBoolConverter has the same shape: it only overrides CanConvertFrom and its comment admits the base does the conversion. It decorates a uint property, so it needs UInt32Converter as its base. Any other converter built by copying these should get the same look.

A test should go through TypeDescriptor exactly as the grid does. It takes a property's descriptor, asserts that its Converter accepts string, calls ConvertFromString with typed text, sets the value, and reads it back. Useful cases include "3750" arriving as a ushort and "-3" as an sbyte on the set-point rows, and "2000" on the connection delay coming back as 2000u. Each case should check the boxed type as well as the number, since a wrong base class shows up as a type mismatch. A row whose setter clamps is also worth covering, to pin down that an out-of-range entry is corrected rather than refused.